The widget classes, including the If widget and its nested Kind, cannot be extended from other source files. Each nested Kind and widget class has to be declared in a single file. We want these classes to accept further declarations elsewhere, so that generated or per-feature code can add members without editing these hand-written files. Unused using directives should also be cleaned up along the way.

Right now If is declared as a plain sealed class nested in the widget container, and its Kind is a plain sealed nested class deriving from AbstractTopLevelWidgetKind<If.Kind>. Neither can be continued in another file. Putting `partial` on both the outer widget and its nested Kind is the least intrusive fix. Partial declarations need not repeat every modifier, but sealed and the `new` on Kind stay as they are. The containing class already has to be partial. Another way would be to move the members into a subclass or a helper, but that breaks the sealed design and the Kind singleton pattern.

The same treatment is needed on the sibling widgets, such as EmailLink, Text, TextScopeEntry, HighlightContainer, WebBlockInstance and AbstractTopLevelWidget, so that they stay consistent. The ModelWarnings using here is probably unused now, since that namespace is being stripped from the other widget files too. I still need to confirm that nothing in this file depends on it. The check is simply that everything still compiles and behaves the same, and that the Kind metadata and branches collections are unchanged.